Receipt layouts with several top-level nodes print wrongly: only whatever sits inside the first top-level node comes out, and later siblings such as extra text lines or conditional blocks are skipped. Every top-level node of a layout should print, the same way a nested node does.

Today the parser wraps the stored document in a synthetic root so that markup with several top-level nodes still loads. It also escapes bare ampersands first. Then it hands Document.DocumentElement.FirstChild to ParseChildNodes. That function walks the children of the node it is given. So only the contents of the first top-level element are visited, and every sibling after it is ignored. This layout shows the problem: a text, then a ds-if, then another text. Only the inside of the first text is parsed.

The fix is to start from the synthetic root itself, so its children are walked like any nested ones. I won't special-case the first child or loop over siblings separately, because that would duplicate the traversal. Printing every node also exposes stale inline style state. So the [b], [dw] and similar tag handlers also need to update the cached Current* fields. That lets the next node reset what it needs. Tests should pin that all three nodes print in order with the condition evaluated, and that bold or double-width styling ends with its node.